Two tests in the BelviFen test suite set up the terminal card list the same way, step for step. Each shows a form, parents the list to it, docks it, calls ShowData, reaches the private panel3 by reflection and waits for the middleware's two terminals to appear as visible cards. One copy carries the comment explaining why the order matters and the other does not, so the two can drift apart. I want that shared setup written once, so every card-list test builds the list the way the main window does. This should be purely a test-code tidy-up with no change in behaviour.

Right now CardListShowsTheMiddlewaresTerminalsAndTheirState and the test after it each repeat the same sequence inline. They call form.Show(), create an AndroidTerminalCardList with Parent = form, set Dock to Fill and call ShowData(). Then they read the non-public instance field "panel3" through reflection, build a lambda that returns the visible AndroidTerminalCard controls in that panel, and block in WaitFor until that lambda returns exactly two cards. Only the first copy carries the comment about mirroring the main window's terminal picture: parented, then docked, then shown. The second copy has the same order but no reason attached. If someone later reorders the steps in one copy, that test stops matching production while the other still does.

I'll pull this into a private static helper in the test class that takes the Form and returns the card list. The tests need two things afterwards. They need the list itself, for further reflection into cmbTerminalStatus and txtSearchATerminal. They also need the visible-cards accessor, which they call again after filtering. So the helper returns the list and hands the accessor back through an out Func<List<AndroidTerminalCard>>.

I could return a tuple, or a small holder class instead. The out parameter keeps each call site to two plain declarations. It also keeps the rest of each test body untouched, since `cards` and `cardList` keep their names and types.

The accessor has to stay a live lambda over panel.Controls, not a list captured once. The search test depends on the visible set changing after the search button is pressed. A snapshot taken inside the helper would break that. The helper also does the WaitFor for two cards before returning, because both tests assume both middleware terminals are already on screen. I'll keep the explanatory comment inside the helper, so the ordering rationale sits next to the only copy of the code. The helper doesn't own the form, and it doesn't dispose anything. Each test's using block still owns the Form, and ServicesManager.InitControlServer() stays in each test before the form is created.

Nothing else has to change. The reflection field names, the expected serial numbers 1001 and 1002, and the search text "10.0.0.2" all stay in the tests. Verification is simply that both tests behave exactly as before. The first still sees SN 1001 and 1002 and checks the status combo. The second still filters by IP through the search box and button. Any later card-list test can reuse the helper, so its setup can't silently diverge from how the main window builds the list.